Opening an electrical-sector technical service form that was saved without warranty, paid, maintenance-agreement or control flags fails partway through loading. The form should open normally, with those boxes unchecked and the other fields, such as the form number, filled in.

The load code for the electrical service form casts each nullable flag straight to bool. That covers GarantiKapsami, Ucretli and BakimAnlasmasi, then the whole run of Kontrol* fields down to KontrolYuk. These casts sit outside any try, so a record whose flags are null throws out of Load at the first one. Everything after that point never gets set. I'll replace each cast with a "== true" comparison, so null reads as unchecked. I'm not using GetValueOrDefault or wrapping each line in its own try/catch, because the comparison is short and reads the same across all the flags. The list load's catch also swallows errors silently, so I'll have it show a message there too.

The test stores a TeknikServisFisiElektrikSektoru with only FisNo, FormNo, DurumKodu and SirketKodu set and opens FormTeknisServisFormuSektorElektrik1 on its id. It checks that checkEditKontrolYuk is unchecked and that textEditFormNo reads "F-7". KontrolYuk is among the last flags, and FormNo is a non-flag field, so together they show that loading is no longer cut short.